In the isolated-storage file code, the local variables holding an IsolatedStorageFileStream are named `sw`, which reads like a StreamWriter and misleads anyone maintaining the file. The names should describe what the variables actually are, and behavior must not change.

Two methods in this class open an IsolatedStorageFileStream against the domain store in IsolatedFolder.m_domainStore. One creates the file with FileMode.CreateNew and closes it immediately, then sets m_size to 0. The other opens it with FileMode.Open inside a using block to read its Length into m_size. Both call the local `sw`. That is a StreamWriter habit, but no writer is ever made here: the code only ever works with the raw stream. A reader could go looking for write calls or wonder whether encoding or buffering is involved.

I'll rename both locals to `stream`. Each name is scoped to its own method, so nothing outside the method depends on it and no other file needs to change. I'll leave the create path's explicit Close() as it is rather than turning it into a using block. That would be a separate cleanup with its own reasoning about exception paths. No new test is needed; the existing create and size tests should pass unchanged.